Capturing on a PC with a non-English regional setting (for example German) breaks. Decimal values such as the waveform sweep time and the power range are sent to the instrument with commas, so the analyzer misreads them. Separately, a signal that keeps the ADC overranged can make range adjustment loop indefinitely instead of failing. I want capture to behave the same under any culture, and an unrangeable signal to fail with a clear error. Both behaviours need test coverage.

The capture code builds SCPI commands by concatenating doubles with a plain ToString(). That uses the thread's current culture, so under de-DE the sweep time and the ":POW:RANG" value go out with a decimal comma. The formatting fix belongs in the capture and driver code by passing CultureInfo.InvariantCulture. In this test file I want to pin it down. I set CaptureLength to 10000, switch Thread.CurrentThread.CurrentCulture to de-DE and run Capture(). The culture is restored in a finally block so a failing capture cannot leak German formatting into other tests. Then I assert that Driver.WaveformSweepTime equals 10000 / 5e6 + 1e-5, which matches the capture's length-over-rate plus 10 µs formula. I also assert that ":POW:RANG?" reads back as IQMeasurePeakPower + 3. Both values would come back wrong if a comma reached the instrument.

For the no-valid-range case, the driver's auto-range loop only exits once IsAdcOverrange reports false. It will now also stop once the step reaches the value from ":POW:RANG? MAX". To exercise that path with real playback, I download a "spike" waveform: 1000 samples at 0.01 with the first sample at 1. That gives a high peak-to-average ratio. I play it at Amplitude 20 so the ADC should stay overranged all the way to the maximum range. Capture() should then throw with the message "ADC over ranged, failed to get valid range to make correct IQ measurements". The existing NoValidRangeVxt2 check stays in the test afterwards.